The form wizard's text rendering does not show radio-button choices properly. The referral question's options ("A friend", "Online", "Walking by") should each appear as a RadioButton with an unchecked or checked marker. Pressing one should show it as selected, so scripted tests and tools can read and drive these choices.

The test drives FormWizardActivity through commands and checks the rendered screen text after each one. It already confirms that btnSubmit appears once allergies are filled in and that pressing Nuts finds a view. Nothing yet checks how radio groups render. I want two things pinned down. After "tap btnNext", the next step should list the three options one per line, indented under their group, each as `RadioButton "label" [ ]`. After "press Online", that option should read `[x]`.

The fix is probably in the screen dumper, and maybe in how press resolves a view by its label. It needs a look to see whether RadioButton currently falls back to a generic view or checkbox form. I match the exact indentation and newlines on purpose, because sibling order and nesting matter. When one option is checked, the others should stay unchecked, since the group is exclusive.